The web service proxy stores the handler lists behind each "…Completed" event in backing fields with short, meaningless names like ba, bb, bc through bj. Nothing ties Get_TestMsgCompleted to ba, or Query_SimpleServiceCompleted to bj, unless you read the accessors one by one. That makes the code hard to navigate, review and change. The other proxy parts already use fields like ap, aq, bk and bl, so the problem is shared. I want each backing field to be named after the event it serves, with subscribing, unsubscribing and raising behaving exactly as they do today.

Each event in this proxy class has hand-written add and remove accessors over a private delegate field. The add accessor reads the field once and combines the new handler into that snapshot with Delegate.Combine. It then calls Interlocked.CompareExchange against the field and loops while the returned reference differs from the snapshot, comparing as object. Remove does the same with Delegate.Remove. The logic is sound. The trouble is the fields themselves. Get_TestMsgCompleted is backed by ba, Get_osWeiXinAppCompleted by bb, and so on down to Query_SimpleServiceCompleted on bj. Which field belongs to which event is arbitrary and unclear from the names. An accessor that points at the wrong field would look just as plausible as a correct one.

The fix I intend is a pure rename. Each field takes the event name plus an "Event" suffix: Get_TestMsgCompletedEvent, Get_osWeiXinAppCompletedEvent, Add_oWeiXinAppCompletedEvent, Edit_oWeiXinAppCompletedEvent, QueryXuanChuanCompletedEvent, addXuanChuanCompletedEvent, editXuanChuanCompletedEvent, querySoftXuanChuanCompletedEvent, querySoftXuanChuanDateTimeCompletedEvent and Query_SimpleServiceCompletedEvent. I could instead drop the custom accessors and use field-like events, because the compiler emits essentially the same CompareExchange loop. But the raise sites read and invoke the field directly, and the NoInlining attributes on these accessors would go away. A rename keeps every line of behaviour identical, and the review stays trivial. The suffix also avoids clashing with the event name itself, since a C# class cannot have a field and an event with the same identifier.

In every accessor, the rename has to touch both places the field is used: the initial snapshot read and the ref argument to CompareExchange. If either is missed, it fails to compile or, worse, reads one field while exchanging another. In that case the loop would compare against a stale snapshot, then retry from what the exchange returned and silently write to the wrong list. I'll check each block so that both uses name the same field and that field matches the event type. The retry condition and the object-cast identity comparison stay as they are. The NoInlining attributes stay too.

The fields are used outside this file as well. The completion callbacks, such as OnquerySoftXuanChuanDateTimeOperationCompleted and OnQuery_SimpleServiceOperationCompleted, null-check the field and then invoke it. Those checks and calls have to move to the new names. The comments there that say "bi" or "bj" should be updated too, or they will point at names that no longer exist. The sibling proxy parts do the same with bk, bl, ap, aq and probably more. They get the same treatment so the whole class follows one convention. The field declarations themselves also need renaming. Where they live still needs a look, and a build will catch any that are missed.

As for edge cases, removing the only handler leaves the field null, and removing one that was never added leaves the list unchanged. Both behave as before because only the names move. The raise sites still guard against null before invoking. Reflection or serialization that looked fields up by their old names would break. That is probably not done for private delegate fields on a proxy, but it is worth a quick search.

A test should subscribe two handlers to one event and then trigger its completion callback. It should assert that both run with the Error, Cancelled and UserState values passed through. Then it should unsubscribe both and confirm the callback raises nothing without throwing. A concurrent subscribe test across several threads would show that no handler is lost. Covering each renamed event guards against one accessor pointing at a neighbour's field.